When switching to another database with a temporary user, any failure is silently swallowed. The caller believes the switch worked, and the temporary logon may stay in effect. Errors should reach the caller, and the request's original user should always be restored afterwards.

Today SelectCurrentDatabase wraps the switch in a try with an empty catch (Exception ex). When userId has a value, it calls Application.LogoffAs only at the end of the try body. If ChangeDatabase, or anything before it, throws, two things go wrong. The exception disappears, so the caller carries on as if it were on the requested database. LogoffAs is also skipped, so the user set by LogonAs probably stays in place for the rest of the request. I don't want to just log inside the catch or rethrow from it. That still leaves the logoff tied to the success path. Moving the LogoffAs call into a finally block and dropping the catch fixes both problems: the exception propagates, and the logoff runs on every path.

The existing test LogonAsOverridesTheRequestUserUntilLogoffAs already checks that LogoffAs restores the request user, 1000. I'll extend it to also take the db from core.Scope. It should call SelectCurrentDatabase with a database name that doesn't exist and userId 7, and assert that a Npgsql.PostgresException is thrown. Then it should assert that app.UserId is 1000 again. Callers that relied on the silent swallow may now see exceptions, so those call sites probably need a look.